The armor shop class names its public methods after weapons: the methods that load the selected armor images and fill the armor info panel are called as if they belonged to the weapon shop. This confuses anyone reading the code or calling it from the town shop, where the weapon shop exposes methods with the same names. The armor shop's methods should carry armor names, and the shop should behave exactly as it does now.

In ShopArmor, WeponTexSet switches on select to load the current character's armor row and textures. WeponInfoSet calls it first, then shows no offer while nowTarget is 0. Both names are copied from the weapon shop. The methods are called inside the class from startup, from ShowCanvas, from the left and right tab handlers, and from the slot tap handler that sets nowTarget. TownShop also calls them on shopArmor when the ARMOR tab opens and in ShopUpdate. In ShopUpdate, shopWepon.WeponTexSet and shopArmor.WeponTexSet sit next to each other, which makes it easy to call the wrong shop. The accessory shop already uses its own name, AccessTexSet, so I am renaming these to ArmorTexSet and ArmorInfoSet to match.

This is a plain rename with no change in behavior, so every call site has to change together: the calls inside ShopArmor and the three in TownShop. I am not keeping old forwarding methods, because the only callers I know of are the ones I am updating. Before finishing I will still search the project for any other reference to the old names, such as button events wired in the Unity inspector or SendMessage strings, since the compiler would not catch those. The Japanese comments that still say "weapon" could be cleaned up later. To test it, open the armor tab, switch characters both ways and tap a slot. The images and info panel should update just as they did before, and the panel should stay empty until a slot is chosen.